The service endpoints the plugin talks to are baked into the code. These are the cloud engine API, the snapshot bucket, the analytics API and the upload bucket. Pointing a build or an install at a different environment, such as staging or a self-hosted instance, means editing source and recompiling. I want each of these four base URLs to be configurable per user, with today's values kept as defaults, so nothing changes for existing installs.

Right now the endpoint manager holds `baseUrlAPI` and `snapshotBucketBaseUrl` as static string fields initialised to literals. `AnalyticsAPIReporter` has its own literal `baseUrlAPI`, and the plugin command's `CreateJSONFileInS3Bucket` builds `bucketUrl` from a local literal. The project already has a generated settings class with user-scoped entries like `UsageReporterPingHost`, so the natural fit is four more user-scoped string settings. Their defaults will be exactly the current literals, including whether each one has a trailing slash. That matters because callers concatenate paths. The snapshot, analytics and upload URLs end in "/". The cloud engine URL doesn't, since its request paths such as "/ping" carry the leading slash. The upload code's comment depends on the base ending in a slash.

I'll turn the static fields into expression-bodied properties that read `Properties.Settings.Default` on each access, not once at type initialisation. That way a change saved to user settings takes effect without restarting. The plugin reaches the setting through the fully qualified `Pseudorandom.Common.Properties.Settings`, since it lives in another namespace. The Settings.settings designer file and the app.config defaults probably need matching entries, or regeneration will drop these. A test should check that each default equals the old literal, trailing slash included, and that overriding a setting changes the URL the caller builds.